When a mesh alpha animation is not synchronized and has a non-zero offset, it no longer pulses smoothly. It jumps around from frame to frame. The fade should follow a steady sine cycle of the configured duration, shifted once by the offset, and not drift further each frame.

Each frame, Update sets m_timer either to Time.time (synchronized) or advances it by Time.deltaTime. It then writes the offset-adjusted, wrapped value back into m_timer. In synchronized mode that is harmless, because m_timer is overwritten with Time.time on the next frame. In unsynchronized mode the stored timer already carries last frame's offset, so m_offset * m_cycleDuration is added again every frame. The phase therefore jumps by that amount per frame on top of advancing by deltaTime. With m_offset at zero the bug is hidden.

I want m_timer to stay as raw elapsed time and to compute the shifted phase in a local value used only for the sine. In the unsynchronized branch I still wrap m_timer by m_cycleDuration so it does not keep growing. I don't need extra state for this. A zero m_cycleDuration would still give NaN from the modulo, as it does now. A test should pin down that, with a non-zero offset and no synchronization, alpha over consecutive frames traces a smooth sine of period m_cycleDuration, shifted by the offset.